Several local variables across the codebase have vague or misleading names. Examples are a one-letter corner array in the joystick setup, "playerData" for tracking data, and "...Prefab" for objects that are actually instances. These names make the code harder to read. They should say what each value holds, with no change in behaviour.

In the joystick setup, the background image's rect transform fills a four-element Vector3 array through GetWorldCorners. The code then reads index 3 as the bottom-right corner. That array is called v, which tells a reader nothing. The array is plainly the world-space corners, so I rename it corners. Then corners[3] reads as "the fourth corner" next to the bottomRight it feeds. The same kind of naming problem appears elsewhere. Instantiated GameObjects are named "...Prefab" when they are instances. Operator parameters are named kElement and kDelegate. "playerData" and "newInv" hold tracking and currency data.

I keep this strictly to a rename. The joystick code goes on to move the pivot to bottom-right and reset the position relative to that corner. That calculation and the index 3 stay exactly as they are. The array is local, so no other code refers to it. Nothing observable changes, so no new test is needed. The joystick should still compile and behave identically, and existing checks on knob movement should pass unchanged.